The signing-session cache reuses an open session too readily. If the PSE directory, CA name, CA URLs and CRL URLs match the cached values, a request with a different password still signs, because the password is never compared. Also, a key-access check on another PSE opens a session for those keys but leaves the cache describing the earlier one, so the next signing request for the first PSE is served by the wrong session. A session should be reused only when it really matches the request, including its password, and the cache should always describe the session that is actually open.

Right now `equalParams` is built from `lastPseDir`, `lastAcName`, `lastCAUrls` and `lastCRLUrls`. That happens once against the cryptService fields and once against the local copies taken at the start of the call. The comments say outright that the password is not part of this. The local copies are written back to cryptService only after `cryptService.MultiSyncDataProcess` returns. So if it throws, or if the call takes the `onlyCheckCertAccess` branch, the cache keeps the old values even though a different session may now be open. That explains the second symptom. The key-access check opens the other PSE, and the cache still names the first one. The next sign request then compares equal to stale values, sees `SessionIsOpened`, and does not reopen.

To fix the password part, I add `cryptService.validPsePassword == passPin` to both comparisons. Copying the password into another local "last" variable would only add a second copy that could drift. `validPsePassword` already holds the password of the open session, so I make it an internal property with a private setter. That lets this code read it without letting it write. It is still worth checking that `validPsePassword` is updated whenever a session opens successfully. After a refused open, the state should not let a later correct password compare equal to a session that is not really open. That probably holds because `SessionIsOpened` is checked first, but I want to confirm it.

To fix the stale cache, I move the write-back of the four local values up to the point right after the sessions are set. That is before the `onlyCheckCertAccess` branch and before anything that can throw. Then the cache describes the open session in every mode. I remove the old write-back after `MultiSyncDataProcess` so the values are not written twice. I also update the comment near the local copies, which still says the values are written back "only at the end".

For tests, the existing password test currently asserts that a wrong password succeeds on an open session, and it needs a different CA name to force a refusal. That test now flips. A wrong password alone must give resultcode 90 with cryptlibcode 169, and the right password afterwards must sign again. A new test creates two PSEs, signs with the first, runs a key-access check on the second and expects resultcode 0, then signs with the first again and expects success. That pins down that the cache follows the check. The own-key-password fixture also gains a key whose password differs from the PSE's, added with `AddPSEPrivateKey`. That probably covers keys whose own password is not the PSE's under the new comparison.